Images placed with BottomRight alignment sit one pixel above the bottom edge, and images with MiddleLeft alignment sit one pixel in from the left edge. The other alignments are flush with their edges. Images should sit exactly against the edges their alignment names, so the layout looks consistent.

The position code switches on ContentAlignment to compute ixImagePosition from ixDisplayArea and ixImageSize. BottomRight sets X to Width minus image width, which puts the image flush right. Y, though, is Height minus image height minus 1, which lifts the image one pixel off the bottom. MiddleLeft sets X to 1 instead of 0. Those stray one-pixel offsets are the whole cause. The cases I can see (BottomRight's X and MiddleCenter) use plain differences with no correction, so 0 and the bare difference are the consistent choice. I am not adding a general padding setting, because these edges should simply touch.

I should check the other alignment cases for similar ±1 offsets and handle any I find the same way. A test should pin down the exact positions: MiddleLeft gives X equal to 0, and BottomRight gives X equal to area width minus image width and Y equal to area height minus image height. It should also confirm that MiddleCenter's result is unchanged.